Buttons need to show localized labels. Setting a text ID on a button (for example the sticker shop's Clear button) should show the matching string from the text database in its label. When the game language changes, the label should follow. If code later sets a literal text on the button, such as "3 stickers", that text should stay through language switches and the ID should be dropped. The wanted behaviour needs a test that pins it down, so it does not quietly break for players who switch languages.

This is test-only work. I am adding a regression test for how GuiButton and its GuiText label handle text IDs. The test builds a ScreenView named "Screen_StickerShop" and a "button_Clear" GuiButton with a GuiText child under GuiButton.LABEL. It steps the engine once, then points TextDatabase at a fake provider. I do not touch the localization code itself here. Whether the button and label already behave this way is something the test will show.

For the data, I write a small sealed provider that implements ITextDatabaseDataProvider. GetRecords returns one record, index 1303, with the text "Clear". When the requested language is German it appends " (de)". Invalidate does nothing. Marking the German string, instead of translating it, keeps the assertions clear and shows exactly which language was looked up. I also register German with TextDatabase.RegisterLanguages so that switching the language is allowed.

The test has three steps. First, in English, setting clear.TextID = 1303 should put "Clear" on the label. Second, switching to German without touching the button should make clear.Text read "Clear (de)", which means the ID is re-resolved on language change. Third, assigning clear.Text a literal string and then switching back to English should keep "3 stickers" and leave label.TextID at 0, so an explicit text clears the ID. TextDatabase holds static state, so the finally block resets it: it calls RegisterLanguages() with no arguments, sets DataProvider to null and sets Language back to English. That keeps the other tests isolated.